The UI project no longer builds against the current dependencies. The Unity container package now lives under a different namespace, and the BootSequence enum in VdcDAL now uses short member names (C, D, N) in place of HardDisk, Cdrom and Network. The boot-sequence model, and every other file importing the old Unity namespace, needs to compile again while keeping the same boot device choices and titles.

Right now this boot-sequence model imports Microsoft.Practices.Unity and refers to BootSequence.HardDisk, BootSequence.Cdrom and BootSequence.Network. It does so in InitializeItems, which builds the three FieldModel entries titled "Hard Disk", "CD-ROM" and "Network (PXE)", and in the NetworkOption and CdromOption getters, which call Items.First with a predicate on the enum value. Both the namespace and those member names are gone, so this is a compile break and no logic is wrong. I will map HardDisk to C, Cdrom to D and Network to N, which probably matches drive-letter style boot codes. I will keep the titles and item order exactly as they are so the UI looks the same. I'll rename the references rather than add aliases to the enum, because the enum belongs to VdcDAL.

The same using swap applies across the UI.Common and UI.WPFClient files. One collection wrapper also needs an explicit `as IList` on base.Items. A dead vdcUtils using can go as well. The comment about First() throwing still holds, because InitializeItems still adds one entry per device. A test should check that NetworkOption and CdromOption resolve to the "Network (PXE)" and "CD-ROM" items. Sequence round-tripping still needs a look, since it may compare against these members further down.